The purchase-settlement (liquidación de compras) look-up of pending XML in the data layer fails when it calls its stored procedure. Signed vouchers should also stop appearing in the pending-XML look-ups for invoices and purchase settlements, so nothing gets sent twice. Both look-ups need to work and stay correct.

The Entity Framework function import spLiquidacionComprasXML_Consultar builds its first ObjectParameter under the name "IdVersion". The stored procedure probably declares that parameter as "Version", which is why LiquidacionComprasXML_Consultar in CALLEMEX.DLL.Comprobantes fails. The invoice counterpart already seems to work, so only the settlement import needs fixing. I'll rename the ObjectParameter to "Version" in both branches, the value branch and the typed-null branch, and keep the C# argument name idVersion so callers don't change. Regenerating the model would also work, but one name mismatch doesn't justify a larger edit. I still need to check the other function imports for the same kind of mismatch.

The signing test already checks that the authorization number equals the access key and that the authorization date is today. I'll add two checks after that: FacturaXML_Consultar and LiquidacionComprasXML_Consultar, each called with 1 and the simple environment's value, must both return empty collections. This covers two things at once. The settlement call now runs without failing, and a voucher that has been signed no longer counts as pending XML in either list.